In the communications settings dialog, the OK and Cancel buttons can end up partly or fully outside the form's visible area in some transport modes. The user then cannot confirm or cancel. Both buttons should stay inside the dialog whatever mode is chosen, and a test should guard this.

The ComSettings test helper in TransportTests polls with a 100 ms Timer until a FrmSettings is open. It then wraps message boxes in a Modal, runs the caller's edit on the form, and clicks btnOk. Nothing checks where the buttons sit after the edit has switched modes. A layout where a mode panel grows, or where the buttons are anchored or placed wrongly, would still pass, because PerformClick works even on a control the user cannot see or reach. The layout itself is probably fixed in FrmSettings elsewhere. Here I only add the guard.

Inside the tick, straight after edit(form), I take the screen rectangles of btnOk and btnCancel, map them back to client coordinates, and require that form.ClientRectangle contains both. I store the result in a local, buttonsShown, and assert on it after main.OpenSettings() returns. An assertion thrown inside the timer callback would not surface cleanly through the modal loop. If the settings form never appears, the flag stays false and the test fails, which is what I want. Every caller of ComSettings, one per mode, then pins this down.